The zombie's damage routines for each weapon (pistol, AK47, AEK, SPAS12, body and head) can only be reached from inside the zombie script. The weapon and hit scripts need to trigger them from outside. The AEK body-hit routine also does not go by the name the rest of the hit code uses for that weapon, so AEK body shots probably do nothing today. The zombie should take the right damage for every weapon and hit zone, and it should answer to the same routine names as the simpler ray-hit zombie, whose health script needs to exist alongside it.

Right now every per-weapon damage coroutine in zombiefinal4 is private. That covers damagepistol, PistolHeadDamage, damageak47, Ak47HeadDamage, AekDamage, aekHeadDamage, damagespas12 and spas12HeadDamage. Each one subtracts a fixed amount from healtzombie: 20 for a pistol head hit, 5 for an AK47 body hit, 20 for an AK47 head hit, 10 for an AEK body hit, 30 for an AEK head hit, 15 for a SPAS12 body hit and 30 for a SPAS12 head hit. Nothing outside the class can start these coroutines directly.

The AEK body routine is also the only one whose name breaks the pattern. The hit code probably addresses the AEK body hit as "aek", so AekDamage never fires for it. The simpler ray-hit zombie gets a health component of its own, healtzombieray, with public damagepistol and PistolHeadDamage methods. Those names match zombiefinal4's, which suggests callers dispatch by method name and expect both kinds of zombie to answer the same way.

I will make all eight coroutines public and rename AekDamage to aek. I am not adding a single generic damage entry point that takes a weapon and zone. That would be tidier, but it would break the name-based scheme that healtzombieray follows and every caller relies on. I will keep the bodies and damage values exactly as they are.

Before finishing I still need to check a few things. Any remaining reference to AekDamage has to go, including string names passed to StartCoroutine or SendMessage. The weapon scripts need to send "aek" for AEK body hits. A name-based call that reaches a coroutine probably needs wrapping in StartCoroutine, or none of its body will run.

A play-mode test should hit a zombiefinal4 once per weapon and zone and check that healtzombie falls by the expected amount. The AEK body hit matters most: it should now remove 10. The test should also check that a healtzombieray object loses 25 per body hit and is destroyed once its health reaches 0 or less.